The Class Grade Summary report breaks for a class made with File > New > Class Term when the overall grades are copied. Each student in such a class has a copied final whose score is a percentage, not a "number/number" score. Building the report then fails on that row. A student with no usable scores at all would get a bar of NaN width. The report should work out each grade only from scores that can be counted, as the student's overall grade does. Any student left with none should get a plain "[No graded assignments!]" line instead of a broken bar.

Both places in this class that build the grade summary do the same thing. One uses this._classId and the other uses Velvito.SELECTED_CLASS. Each fetches every score for the student through DADB.GetStudentScoresByClass, splits each score string on '/', and adds the two parts to a numerator and a denominator. The comment in the loop already warns that a null, or text without a '/', throws. A copied-term final is exactly that kind of value, since the existing class-term test reads "76.667%" as its score. So a summary of a freshly split term cannot be built. Even without a throw, the later comment admits that a zero denominator leaves 0/0 = NaN, and that NaN reaches the bar, where the int conversion of its width is unspecified.

Wrapping the parse in a try/catch, or skipping rows that fail to split, would hide the problem. It would also let this report's idea of "calculable" drift away from the gradebook's. DADB.GetOverallGradeByAssignmentForStudent already returns just the "number/number" scores used for the student's overall grade, so I will call it in both places. The loop keeps reading the "student_scores" table. I still need to confirm that this method names its table that way, and that its argument order is first name, last name, class id. With only calculable rows coming in, the split-and-parse comment no longer holds, so I will drop it.

That leaves the no-scores case. The students I care about now hit it on purpose, because a student whose only score is the copied final now has no rows at all. I keep the NaN as the marker for that case and reword the comment to say so. When the report is assembled, I check student.overallGrade.Equals(double.NaN). I use Equals rather than ==, because NaN == NaN is false and that test would never match. For such a student I emit the bold name followed by "&nbsp;&nbsp;[No graded assignments!]<BR>" instead of calling GetHTMLTable. Both builders need this: the one that concatenates into reportContents and the one that appends to builder2. Otherwise the two paths would disagree.

Edge cases: a student with some graded and some ungraded scores now gets a grade from the graded ones only, which matches the overall grade. A student with no scores at all also gets the notice and no NaN bar, which is a behaviour change but the sensible one. The names of a NaN student may already be blanked by the earlier branch that sets temp.firstName and temp.lastName to "". In that case the notice appears with an empty bold name, and the test has to expect that.

The test should go through the real path. It creates a fall class with one "15/20" quiz, splits it with copied grades through the splitter, opens the new term, and makes the "Class Grade Summary" report. It should assert the exact "<b> </b>&nbsp;&nbsp;[No graded assignments!]<BR>" fragment under Student Grades, and that "NaN" appears nowhere on the page. The splitter helper and the report-making code will need to be shared between test classes for that.